The list of a teacher's ended exams (the data behind the ended-exams page) works out its "random" flag inside the SQL query. That is not portable, and the column may not come back as a true/false value. Pages that use it need a real Boolean, whatever database runs underneath.

Today myTimeEndExamDS selects examId, randOrder as paperMode, title, the times, and two counts of examinees. It also computes random in the SELECT list as a bare comparison, randOrder<>0. Some databases reject a comparison in the select list. Others return it as an integer rather than a Boolean. Either way, whatever consumes the random column (probably the ended-exams page) can break or misbehave. A CASE expression would still give a number, and changing every consumer is more scattered. So I drop the comparison from the query and add random afterwards as a DataColumn of type Boolean, with the expression "paperMode <> 0". The name and meaning stay the same, and the value is always typed Boolean.

If paperMode is NULL, the expression probably yields DBNull rather than False. That is worth a look if randOrder is nullable. A page test should create an exam that has already ended, with an examinee who has a score. It should then open endexam.aspx as the teacher and check that the exam appears. The exam scaffolding needed for that is being set up for the tests anyway.